The dialog's create/save action does not work: the button bound to Anlegen does nothing, and the load method that fills the dialog from the registration model is wrongly exposed as a command. Anlegen should be the bound command again, with its documentation.

Right now a summary block describing Anlegen, followed by a [Command] attribute, sits directly above the summary of the method that fills the dialog from the registration model. The compiler attaches the attribute to the next member, which is that fill method. So the fill method is marked as a command and takes Anlegen's summary as its documentation, while its own summary, placed after the attribute, probably draws a documentation warning. Anlegen, further down after the IsLocked property, has neither. The view's binding to an Anlegen command probably finds nothing, so validating, writing the person data and creating the login never run from the UI.

The fix is to move the summary and [Command] so they sit directly above Anlegen. The fill method keeps only its own summary. I could leave the attribute where it is and mark Anlegen too, but the fill method is not meant to be a command. I still need to check whether the fill method was bound anywhere in the view. A test should confirm that the generated Anlegen command exists and runs Anlegen, and that no command exists for the fill method.